When a time is created, rebooked for a period, or cleared for a period, the handlers call the Settime routine and carry on regardless of the outcome. If the routine fails, it reports the reason in its booking-text output and gives no duration back, but the handlers ignore this. They go on as if the booking succeeded, possibly writing protocol entries from an error text and telling the caller everything worked. Wanted: any failed Settime call in these three operations stops the request with an error carrying the routine's reason, so failures are visible and not silently accepted.

Today each of the three handlers (create activity time, rebook a period with new From/Until, and the call that passes 0/0 for a period) calls `_PackService1.Settime2Async` and destructures `(p_Error, p_Zeitid, p_Buchungssatz)`, with a `2` suffix on each name in create. The first value is never checked. The code goes straight on: it uses `p_Zeitid2` as the last period's id in create, and in the other two it writes a protocol entry whenever `p_Buchungssatz` is non-blank. As I understand the routine, the first output is the entry's duration, and it is null on failure, with the reason placed in the text output. So a failure looks the same as a success. Worse, the error text can end up logged as if it were a booking sentence.

The fix is a small private static helper in the handler class. It takes the decimal? result and the info string, and throws `InvalidOperationException` with a message prefixed "PackService.Settime:" when the result is null. I call it right after each of the three Settime2Async calls, before anything reads the outputs. I considered inlining the null check three times, and also returning an error response instead of throwing. A shared helper keeps the three sites consistent. Throwing matches how a failed call should abort the request, and it means nothing after the call runs on bad outputs. The exception type should still be checked against whatever the pipeline maps to an error response.

Edge cases: only null counts as failure. A duration of 0, which is plausible when bis is 0 and a new period is begun, must not throw. On failure the info string might be empty or null. The message then just ends after the prefix, which is acceptable. The caller variable name `p_Error` is misleading, since it holds the duration, but renaming it isn't needed for the fix. Whether an open transaction or earlier writes need rolling back when the exception propagates still needs a look in each handler.

Tests should pin down three things. For each of the three handlers, a stubbed Settime2Async returning null plus a reason throws with that reason in the message and writes no protocol entry. A zero or positive duration proceeds as before. A success with a blank booking text still skips the protocol entry.